The dashboard summary mixes tenants: when a client tenant is specified, revenue-related totals such as taxes and discounts still add up every tenant's invoices, while running tables are already scoped. Separately, generated dining table codes can overflow their variable when section names are long. Both need fixing.

The summary query already scopes the RunningTables subquery with the @ClientTenantId IS NULL OR o.ClientTenantId = @ClientTenantId pattern, but the outer aggregate reads FROM dbo.Invoices i with no filter. So SUM(i.Tax), SUM(i.Discount) and whatever other invoice aggregates share that FROM come out global even when a tenant is passed. I'll add a WHERE that keeps the same null-means-all semantics and ties invoices to the tenant through Outlets on i.OutletId. I'll use EXISTS rather than joining Outlets, because a join could duplicate invoice rows if the relationship isn't one-to-one, and it keeps the aggregate shape unchanged. Invoices whose OutletId is null or orphaned drop out of a tenant-scoped total, which seems right. A test should check that one tenant's totals exclude another's, and that null still returns everything.

In the table-seeding loop, @GeneratedCode is nvarchar(20), so CONCAT of a long @Section plus '-' and the number gets silently truncated. The EXISTS check then compares the truncated value. Widening to nvarchar(max) stops that. I still need to check whether the Code column itself is wide enough.